The gateway's Wi-Fi settings popup shows the DHCP switch and the fixed-address fields (IP address, subnet mask, router, DNS server) below the network name and password. Those address settings belong to the Ethernet settings, not the Wi-Fi settings. Users editing Wi-Fi see fields that don't apply there, which is confusing and could suggest they change something they don't. The Wi-Fi popup should show only the network name and password. The Ethernet popup should keep DHCP and the fixed address as it does now. Cancel, Test and Save should stay on both.

The abstract NetworkConfigPopup builds the whole card in its constructor. It adds the title, then a StackLayout held in the `_rows` field. That layout gets the subclass's `NetworkRows()` first, and then, for every subclass, a horizontal row with the "use DHCP" label and `DhcpSwitch`, followed by a `fixedAddress` stack of four numeric LabelledEntry rows. That stack's visibility is bound to `UseDhcp` through a NegateBooleanConverter. WiFiConfigPopup returns its name and password rows. EthernetConfigPopup returns an empty array and relies entirely on the base class for its content.

That is the cause of the problem. The address settings are hard-wired into the base, so the Wi-Fi popup inherits them. The summaries say the same thing: "the network's own rows first, then DHCP or the fixed address", and the Wi-Fi summary ends with "then the address settings". The Ethernet view model's description ("the address settings only") shows that the address settings are what Ethernet is for.

The code already provides the hook to fix this. `NetworkRows()` exists so each popup can supply its own rows, so I'll move the DHCP switch, its label and the fixed-address stack into EthernetConfigPopup's override. That override will return the DHCP row and the address stack as its two views. The base then shrinks to title, rows and buttons. I could instead keep the controls in the base and hide them with a virtual flag or a binding, but that leaves Ethernet-only controls in a class shared by both popups. It would also still build them for Wi-Fi. Putting the rows in the subclass that owns them is simpler.

Inside the subclass, `VisualElement.StyleProperty` can be written as plain `StyleProperty`, because the popup is itself a visual element. `IsVisibleProperty` resolves the same way. The `_rows` field has no remaining use once the constructor only fills it, so it becomes a local variable. I still need to check that `OnBindingContextChanged` and anything else in the class never touched `_rows`. The bindings keep their paths (`UseDhcp`, `IpAddress`, `SubnetMask`, `RouterAddress`, `DnsServer`) against the same NetworkConfigViewModel binding context, and the AutomationIds stay the same. Ethernet should therefore look and behave as before, and the Cancel, Test and Save buttons are unchanged.

Other changes follow from this. The doc comments on the base popup and both subclasses need rewording so they no longer promise address rows on Wi-Fi. The NetworkConfigViewModel and EthernetConfigViewModel summaries should say the address settings are Ethernet's. The address properties probably remain on the shared NetworkConfigViewModel. I still need to check how the Wi-Fi view model's Test and Save use `UseDhcp` and the address values now that nothing on screen edits them. It matters which defaults they carry, for example whether DHCP stays on. That needs confirming rather than assuming.

A UI test should pin the split down. In the Wi-Fi popup, `DhcpSwitch`, `IpAddressEntry`, `SubnetMaskEntry`, `RouterAddressEntry` and `DnsServerEntry` should be absent, while the name and password rows and the three buttons are present. In the Ethernet popup, the switch should be present, and the four address entries should appear only while DHCP is off and disappear when it is toggled on. Save and Test on Ethernet should still send the entered values.